On some screen sizes, such as 800 by 480, turning off the HQ TERRAIN option in the options menu does not last. After going back and restarting, the game still has high-quality terrain on. The choice should be saved on every screen size.

In the options drawing code, the HQ TERRAIN toggle writes only to this GUI's own HqTerrain field. The music and sound sliders next to it write straight into gMain (MusicValue, SoundFxValue), so their values reach the game object. The terrain flag probably never gets to gMain.HqTerrain in this layout, and that field is likely what gets saved and read back at start. That would explain why the setting is lost. My guess is that another layout, probably for the default resolution, already copies the value over, while this smaller-screen one does not. That still needs a look.

The smallest fix is to assign the toggle's result to both gMain.HqTerrain and the local HqTerrain on the same line. This matches how the sliders work and keeps the local field, which is still passed back into GUI.Toggle. A test should start at 800 by 480, tap the first toggle in Options, go Back, restart on the same save folder, and check that host.Game.HqTerrain is false. The test helper's Start needs width and height parameters to do this.